Ad-related types such as AdType currently sit inside static holder classes, so callers need `using static` imports or long qualified names like AdTypes.AdType.Offerwall. Make them plain standalone types that read simply, with ad fetching, offerwalls included, working as before.

Today this provider pulls in AdTypes with `using static`. In the offerwall setup it still writes the full name AdTypes.AdType.Offerwall when it builds a fetch report through waterfall_controller.AdFetchReport_.create for the lazily set up offerwall. The waterfall types are being moved out of their holder classes into their own namespace-level types, so AdType probably stops being nested in AdTypes. Once that happens, both the static import and the qualified name in this file stop being the right way to reach it. I could keep AdTypes as a thin wrapper so old call sites still compile. That would leave two ways to name the same enum, so I would rather update the callers.

Here I drop the static import and refer to AdType.Offerwall directly. Before I remove the import, I still need to check that nothing else in this file uses other members of AdTypes through it. I also need to check the other callers in the project. A build catches any name that no longer resolves. A test should confirm that the fetch report created for the offerwall still carries the Offerwall ad type, and that the offerwall stays `none` when offerwallEnabled is false.